The method that reports database usage statistics per storage engine has a misspelled name, GetDBUsageStatisitcs. That spelling also appears in its doc comment and its log lines. Its statement-level debug log is also labelled GetGlobalWaitEventStatistics, which points anyone reading the logs at the wrong query. Callers should use the correctly spelled GetDBUsageStatistics, and every log line should name the method it comes from.

Right now the method is declared as GetDBUsageStatisitcs. The same typo appears in the summary comment, the "Started" and "Ended" debug messages, and the MySqlException error log. The debug line that prints command.CommandText before the information_schema.TABLES query, grouped by engine, says "GetGlobalWaitEventStatistics statement". That label probably came over from the neighbouring wait-event method. When someone greps logs for a usage-statistics failure, they find the statement under the wrong name. I'll rename the method to GetDBUsageStatistics and change every log prefix to match. The query, the reader loop, the returned List<DBUsageStatistics>, and the rethrow in the catch block stay the same.

A rename changes the public signature, so every caller has to switch to the new spelling. I'll search the project for GetDBUsageStatisitcs, including any interface that declares it and any controller that calls it, and update each one. The build will catch any I miss. An alias for the old name doesn't seem worth keeping, since leaving the misspelling alive is the thing being fixed. Other files have the same kind of mismatched log label, for example DropSchema logging as DeleteProjectAsync and GetCustomerList logging as GetProjectList, so I'm correcting those at the same time. A test only needs to check that the renamed method still returns per-engine rows. Log text is cosmetic, so a compile check plus a manual look at the log output is enough.